The dashboard tile code still uses old enum member names, such as the string field type and the null-or-empty filter comparisons. Those names have been renamed across the shared model, so this code no longer compiles against it. Variable value handling and filter cleanup must keep working exactly as before, under the new names.

In this tile view model, two spots still use the old enum names. The variable-value logic checks whether a variable's field type is the string type. It does this to decide whether a typed, non-empty value is used as it stands or the converted default replaces it. The filter cleanup removes comparisons that have no value, no nested comparisons and no conjunction. It spares the two comparisons that test for null or empty, because those legitimately carry no value. The shared enums now call these eFieldType.Text, eFieldComparison.IsEmpty and eFieldComparison.IsNotEmpty, and sibling files are moving to the same names.

I'm doing a straight rename, not a new helper or a change in the conditions, so the behaviour stays as it is. I assume Text is the same concept as the old string type, which is why the other files use it too. Tests should check that a non-empty text value overrides a default, and that IsEmpty/IsNotEmpty comparisons with no value survive the filter cleanup.